The save test in IndicatorManagerSaveTests depends on the formula syntax checker from the UI layer before it exercises saving a custom indicator. That ties the save test to an unrelated component. The test should cover only copying the definition into an IndicatorEntity and saving it.

Right now the test builds a custom definition with DataType.DT_Double and one IndicatorEntity whose NO is "{A}". It then calls CalculateIndicatorManager.Instance.CheckSyntax with a StringBuilder out parameter and asserts on the result before it gets to CopyFromDefine. The CheckSyntax call is the only reason the file imports System.Text and CalveTor.UI.Module.IndexMgr. It also means a problem in the syntax checker, or in the state it needs from the UI module, fails the save test for reasons that have nothing to do with saving.

I'll drop that assertion along with the two imports it needs. The rest stays as it is: CopyFromDefine, the "两倍" description, and what the test checks further down. Syntax checking, if we want it covered, belongs in its own test. The other test files are being trimmed in the same spirit toward observable behaviour. Nothing else in this file should depend on sb, but the remaining body still needs a look to confirm that.